The EF Core probe test runs its query on the in-memory provider. That enumerator has no data reader, so the extension cannot tell a repeat MoveNextAsync call from a new query, and the test currently expects three responses for a single query. That count does not reflect how a relational backend behaves, which is where the extension's skip-repeat logic actually matters. The test should run against a real relational database kept in the temp folder and should confirm that one query over two rows reports exactly one response under the context and entity metric.

Right now BillingContext uses UseInMemoryDatabase("billing"). The test seeds two invoices, enumerates a query through the EFAsync.pbd probe and asserts that "EntityFramework|BillingContext|Invoice:Responses Per Interval" is 3. The doc comment says why: the in-memory enumerator has no data reader, so every MoveNextAsync counts as a response. That means the test never exercises the path where calls after the first find the enumerator's data reader and get skipped, and that path is the one real applications hit.

I'll point the context at SQLite with a database file under Path.GetTempPath(). The file name, MVC.Tests-billing.db, keeps it apart from other files in that folder. I'm choosing a file over an in-memory SQLite connection because OnConfiguring builds its options from a connection string on every new context. A shared in-memory connection would have to be held open by the test, and that doesn't fit this shape of context. A file lasts across runs, so the test must begin with EnsureDeleted followed by EnsureCreated. Otherwise a stale table or leftover rows with Id 1 and 2 would break SaveChanges or change the row count. The file also needs System.IO for Path. The test project probably needs the SQLite EF Core provider package referenced instead of, or alongside, the in-memory one, and I still need to check that.

With a relational provider, the first MoveNextAsync opens the reader and the later ones find it and are skipped. The expected count therefore drops to 1 for the whole query, and the comment should describe it per query, not per call. The test should still assert two rows, so I know the enumeration really ran to the end, and then a single harvested metric with a value of exactly 1.